Two methods in the Hyper-V proxy call `DestroyReferencePoint` through a loop variable named `CollectionReferencePointService1`. The trailing "1" means nothing, since no second variable exists. In the second method, the collection is also called "CollectionReferencePointServices" even though it holds `Msvm_VirtualSystemReferencePointService` objects. These names make the code harder to read and review, and they hint at a distinction that isn't there. I want the variables in both places named for what they actually hold. Behaviour must not change: the same WMI calls, with the same parameters and options.

Both methods work the same way. They get a collection of reference-point service objects and loop over it. For each one they load the input parameters for `DestroyReferencePoint`, fill them in, and invoke the method. The first method passes `options`. The second passes `null`, and its comment notes that this means the default timeout applies. Both loops use the same variable name, `CollectionReferencePointService1`. The suffix looks like a leftover from a copy. In the second method the outer `using` variable is `CollectionReferencePointServices`, but it is loaded with the class name `Msvm_VirtualSystemReferencePointService`, so the name doesn't match the contents.

For the first method I only drop the "1" and keep the rest of the name, because that loop really does iterate a `CollectionReferencePointServices` collection. For the second method I rename the collection to `VirtualSystemReferencePointServices` and the loop variable to `VirtualSystemReferencePointService`. That matches the WMI class being queried. I could give both loops one generic name such as `service`, but then a reader would lose the hint about which WMI class each method works on. That hint matters here because the two methods are otherwise nearly identical.

The renames are local. The loop variables and the `using` variable only exist inside their blocks. In each block I have to update every use: the `GetMethodParameters` call and the `InvokeMethod` call. I also need to look over the rest of the block for any other reference I might miss, such as in the error handling after `outParams`. I leave the `null` options argument in the second method and `options` in the first exactly as they are. The comment about the default timeout also stays, since this is only a naming cleanup. The helper `WmiUtilities.GetCollectionReferencePointService` keeps its name because it is used beyond this file.

Tests don't need any new behaviour pinned down. The existing tests that destroy reference points through both paths should still pass, with the same return codes and the same failure handling when `inParams` or `outParams` is null. A clean compile is the main check that nothing was left pointing at the old names.